In the assembly-resolve handler in Elsa.PasswordAgent, the local holding an assembly's simple name is called just `simple`. That reads poorly beside `baseDir` and `candidate`. Rename it to something self-explanatory so the resolver is easier to follow, with no change in behavior.

The handler sets `t_resolving`, parses `args.Name` into an `AssemblyName`, and keeps its `Name` in a local called `simple`. That local is used three times. First it is checked with `string.IsNullOrEmpty`. Then it is tested with `EndsWith(".resources", StringComparison.OrdinalIgnoreCase)` so satellite assemblies fall through to normal probing. Finally it is joined with ".dll" under `AppDomain.CurrentDomain.BaseDirectory` to build `candidate`. The bare adjective "simple" doesn't say what it holds, and the comment about matching "by simple name only" makes "simple name" the obvious term. So I'm renaming it to `simpleName`.

This is a purely local rename inside one method. The early returns, the resources exclusion, the file-existence check on `candidate` and the comments all stay the same. No other member refers to this local, so nothing else needs touching. No new test is needed. The existing resolver behavior should compile and pass unchanged, which is the only thing to confirm.